Two script tokens exist today but do nothing: "创建脚本队列" (create a script team, taking a team ID and a script) and "使用卡牌" (use a card, taking a card ID). Designers who write them get no effect. The team token should run the script once for each member of that team in the team table, spaced by the team's interval, the way the other team tokens spread out their spawns. The card token should make the card act just as it does when the player plays it, sound included.

Right now TokenCreateTeamScript and TokenUseCard derive from SKY.Token and only override GetDetail, so they parse nothing and do nothing. The team token has to act over time, so I will base it on SKY.TokenTime, as TokenCreateBowTeam already is. In Parse the first argument is the team ID. The rest I join back with commas and give to TokenGame.I().Parse, because the inner script can hold commas of its own and would otherwise be split apart. Ready looks up the TableTeam row and fails if either the row or the parsed script is missing. It keeps sender and e for later, takes count as the number of runs, and sets the first run to now. Update waits until the time comes, moves the next time on by space, runs the script, and calls PopSelf when the count runs out. With a count of zero or less, the decrement check still lets one run through before it pops. That is worth keeping in mind.

For the card token, the card needs a parsed token it can run, so TableCard needs a token field. Whatever loads the card table probably has to fill that field, and that still needs a look. Ready plays Define.USE_CARD_SOUND and runs the card's token with GameTask.tokenInstance. It counts as success only when Exec returns non-null, and it fails when the card or its token is missing.

Tests should check four things. A team with count N runs the script N times, space apart, with the first run right away. A bad team ID makes Ready fail. A script with commas in it survives parsing. Using a card runs the same effect as playing it.